The settings and file helpers in the utils class are harder to read than they should be. Several locals have unclear names like `ct1link`, `cti1log`, `tmp` and `s3`. The numeric and boolean setting readers fetch the same stored value again before every type check. One method logs its errors under the wrong method name, `"ReadAllSettings"`, which misleads anyone reading the logs. There is also a leftover assignment that does nothing. I want this cleaned up so the code says what it does and the error log names the method that actually failed. Observable behaviour must stay exactly the same.

The two setting readers look the stored entry up in the versioned container of `LocalSettings`, then try a series of type checks. Each check is preceded by another `localSettings.Containers[actualVersion].Values[key]` read into `value`. The string branches cast a fresh lookup again instead of using `value`. Nothing between those reads changes the container, so every read yields the same entry. I will read it once into `value`, cast that local directly in each branch, and return the cast without the intermediate `result` variables. Apart from a concurrent write to the same key between checks, which the repeated reads never handled meaningfully anyway, the outcome is identical. The string branches keep their conversions: the numeric reader still parses with `CultureInfo.InvariantCulture`, as its comment explains, and the boolean reader still uses `Convert.ToBoolean`.

The misleading log comes from the catch block that is followed by `return false`. It logs `"ReadAllSettings"`, but this is the update path, `AddUpdateAppSettings`. I will use `nameof(AddUpdateAppSettings)` rather than retyping a string literal, so a future rename carries the label along. The logged text changes from `"ReadAllSettings"` to `"AddUpdateAppSettings"`. Anything filtering logs on the old string would need adjusting, though I doubt anything does.

In `CleanOldFiles` the locals `ct1link` and `cti1log` read like typos. They become `ctiLink` and `ctiLog`, and the paths, the existence checks and the deletes stay as they are. In `ConvertToInt` the parameter `tmp` becomes `version` and the accumulator `s3` becomes `digits`, which matches the doc comment about joining version parts. The method is public, so renaming the parameter is only source-breaking for callers that pass it by name (`tmp:`). I still need to search the solution for that before settling on the rename. The documented quirks stay deliberately untouched, since this is a readability pass and not a behaviour change:
- null throws at `Trim`;
- fewer than three dot-separated parts throws on indexing;
- blank input gives 0.

The `localFile = null;` after `CheckAndCreateShortcutForLink` looks like leftover cleanup. It sits at the end of the try block, and nulling a local does nothing useful for lifetime or disposal. Before dropping it I need to confirm that `localFile` is not read later in the method, for example in the catch or after the try. If it were, the null would matter. From the surrounding structure it probably is not read.

I considered going further in the readers, for instance using pattern matching (`value is double d`) or collapsing the numeric branches into one `Convert.ToDouble` call. Pattern matching is fine, but the plain casts are the smaller step and keep the code in the style used elsewhere. Collapsing the branches would subtly change which types are accepted, for example other integer widths or invariant versus current-culture handling, so I am keeping the explicit per-type checks.

Tests should pin that nothing moved:
- a stored `Double`, `Int32`, `Single`, `long` and the string "1.5" each come back from the numeric reader with the expected value, the string parsed invariantly;
- the boolean reader returns stored booleans and parses "True"/"False" strings;
- `ConvertToInt("1.2.3")` gives 123, `ConvertToInt("  ")` gives 0, and two-part input still throws;
- a failure inside `AddUpdateAppSettings` logs under that method's name.